The .NET 2.0-style set classes in TorsaRen.Linq are named `HashSet<T>`, `SortedSet<T>` and `ISet<T>`. Those are the same names as the BCL types in System.Collections.Generic. Any file that imports both namespaces hits ambiguous references, and callers cannot tell which type they are getting.

These sets should live with the rest of the extension library in TorsaRen.Extend. They should have names that never collide with the BCL: `ISet20<T>`, `HashSet20<T>`, `SortedSet20<T>` and `RBTreeSet20<T>`. Existing behaviour must not change: the same operations, the same enumeration order, and null sources still give an empty set.

Today `BaseSet<T>` implements an `ISet<T>`, and three subclasses pick the backing dictionary. `HashSet<T>` uses a `Dictionary<T,bool>`, so it has no order. `RBTreeSet<T>` uses a `SortedDictionary<T,bool>`. `SortedSet<T>` uses a `SortedList<T,bool>`. The file opens with `using System.Collections.Generic`, which already brings in the BCL `HashSet<T>`, `SortedSet<T>` and `ISet<T>`. Any consumer that imports both that namespace and ours gets ambiguous names. The bare `ISet<T>` in the base-class list is also unclear about which interface it means.

I could tell callers to use aliases or fully qualified names, but that pushes the cost onto every caller. I could instead make these types implement the real BCL `ISet<T>`. That interface's `Add` returns bool and it has many more members than these classes provide, so it would be a much larger rewrite. The simpler fix is to rename everything and declare our own small interface, `ISet20<T>`, right here.

`ISet20<T>` extends `IEnumerable<T>` and covers what `BaseSet` actually offers: `Count`, a void `Add`, `Remove`, `Contains`, `Clear`, `ElementEquals`, `Overlaps`, `IntersectWith` and `UnionWith`. The concrete classes become `HashSet20`, `RBTreeSet20` and `SortedSet20`, and their constructors are renamed to match. I am also moving the namespace from TorsaRen.Linq to TorsaRen.Extend, which is where the other extension helpers are imported from. `BaseSet<T>` keeps its name because it does not clash with anything.

Other code has to follow. The extension methods `ToHashSet`, `ToSortedSet` and `ToRBTreeSet`, and any other code that builds these sets, probably need their return types updated. I also need to check for any leftover `using TorsaRen.Linq`. Whatever previously declared the old `ISet<T>` needs a look too, so that it can be retired or reconciled.

Tests should pin down three things. First, each of the three sets behaves the same through `ISet20<int>`: adding a duplicate leaves `Count` unchanged, `Contains` works, and `UnionWith` merges values. Second, the sorted variants enumerate in ascending order. Third, the constructors still accept a null source and produce an empty set instead of throwing.